The stage tests don't really play the level. They find the flowers and hand them a made-up collision message, so a flower gets "hit" whether or not the fox ever touches it. A broken contact, a rocket that doesn't lift, or tilt steering that doesn't work would all go unnoticed. I want the win, pause and tilt tests to rely only on the engine's own contacts. The fox should fall onto the lift-off flower by itself. To win, it should have to be steered with the device tilt into a second flower that is off to one side.

Right now every test that needs the fox on a rocket finds the BasicTarget objects with FindObjectsOfType and sorts them by height. It then calls SendMessage("OnCollisionEnter", new Collision(...)) with the fox's collider, and it does this for the lowest flower. The win path sends the same message to the second flower 15 frames later. RideAndPause uses this shortcut, and so do WinStage1a, the main win test and the tilt test near the end. The result is that the collision pipeline and the fall onto the flower are never exercised, and the win never depends on the player's control. The win test proves only that the targets react to a message.

I'll replace that shortcut with two small helpers. RideTheLiftOffFlower steps the engine until stage.pc.players_rocket is set, for at most 300 steps, and then asserts it isn't null. If the fox doesn't land on the flower by itself, the test fails at that assertion instead of hanging or failing somewhere else. SteerToTheSecondFlower builds on it. It lets the rocket climb for 15 frames, then sets Input.acceleration to (0, -0.5, -1) to tilt toward the right. It steps up to 60 frames or until stage_complete, and then puts the acceleration back to zero so the tilt doesn't leak into later steps. WinStage1a and the main win test call the steering helper. RideAndPause and the tilt test call only the ride helper.

I could keep the messages and just add a landing check, or place the fox next to the second flower directly. Both still skip the part worth testing. Driving the fox through Input.acceleration goes through the same control path a player uses. The tilt test already drives that path with (0.2, 0.3, -1), so the approach fits what is there.

This only works if the level puts the second flower where an unsteered ride misses it and a steered one reaches it. The constructor comment now describes it as off to one side instead of above. I still need to check the scene table in the constructor and adjust the second flower's position so that the 60-frame steering window is enough. The failure test also depends on the layout. FailStage1a probably now just lets the fox ride up without steering and miss. Its comment should say that, and I'll assert that CountObjectives is 1 there, which shows the lift-off flower really was taken before the fox fell and died. I need to look at FailStage1a itself to be sure it doesn't still skip the first flower.

Some edge cases. The 60-step steering loop stops early on stage_complete, so a fast hit doesn't keep tilting. A miss is caught by the win test's later Assert.True(stage.stage_complete). In WinStage1a, a miss would show up as the total score text never appearing within its 900-step wait. The old win test checked that one objective remained, that velocity was upward and that height was above 10 after the first flower. Those checks relied on fixed timing after a forced hit. I'll drop them and not pin those numbers against real physics.

The main test gets a new name that says what it now covers: ride the lift-off flower, steer into the second, win. It should still pin 2 objectives at the start and 0 at the end, stage_complete, the 200 flowerocket score and the results menu. That way a regression in contacts, the rocket or tilt steering fails a test instead of passing silently.